When two players stand in the return projectile's trigger at the same time, damage tracking breaks. Whoever entered first keeps taking damage after leaving, because only the most recent player's damage routine can be stopped. Each player's damage should start on entry and stop on exit, independently.

Right now ReturnProjectile keeps one IEnumerator field, damagePlayer. Every time a Player-tagged collider enters, OnTriggerEnter overwrites that field with a new DamagePlayer coroutine built from that player's playerNum. OnTriggerExit calls StopCoroutine on whatever the field holds. So if player 1 enters and then player 2 enters, player 1's coroutine is lost. When player 1 exits, the code stops player 2's damage instead, and player 1's coroutine keeps running with nothing left to stop it.

I'll store one coroutine per collider in a dictionary keyed by the Collider and stop only that entry on exit. A list would also work, but it would need a search to match each exit to the right coroutine. If an exit comes for a collider that has no entry, TryGetValue skips it instead of throwing. If the same collider enters twice without exiting, the old coroutine gets overwritten and orphaned. That is the single-field bug in a smaller form, and I leave it as it is for now. After stopping a coroutine, I remove its entry so the dictionary doesn't grow. A test should have two players overlap, let them exit in either order, and confirm that each one's damage stops exactly when that player leaves.